The data readers name the minimum-element argument of GetObjectArray, and of related getters, inconsistently: minimumElementCount, minimumCount, minimum, min. The biome table reader should use the same single agreed name as every other definition reader. Then calls read alike, and a new call can't pick a name that doesn't exist.

In BiomeTableDefinition.Read, both object arrays, "biomes" (read by BiomeEntry.Read) and "table" (read by ClimateRow.Read), pass minimumElementCount: 1. Other readers spell the same argument as minimumCount, minimum or min, and the bounds on GetInt vary the same way. The project is settling on minCount for array counts, so this file has to follow. A named argument that no longer matches the parameter will not compile, so every caller has to move at once. That includes the low-plant array read in BiomeSet, and callers in crafting, items, body plans, settlements and sound that each use their own spelling.

I keep named arguments rather than switching to positional ones. The literal 1 means nothing by position, and the name keeps that readable. The required count stays exactly 1 for both arrays, so loading behaves the same. A test should check that an empty "biomes" or "table" array is still rejected with a path naming that key, and that one entry still loads.